Asking whether a visible channel with no image in the current well and field can be sent to ImageJ for stitching should just report "no", in both the single-plane and projection views, instead of failing. Projection images should be looked up by the well's index. On CV1000, resource lines containing "Misc2_CV1000" should be kept while other "Misc2" lines stay skipped.

In `funcForStitiching`, when `ImageFilePaths.Count()` is zero the code sets `flg` to false but keeps going. It then calls `ImageFilePaths.First()` to load the TIFF and check `Description.IsRoiEnabled`. On an empty sequence that call throws, so an empty channel breaks the enable check instead of turning the stitching button off. I'll return false as soon as there are no paths. That also skips the disk read, which the ROI check otherwise does on every evaluation. Wrapping the call in a try/catch or using `FirstOrDefault` would hide the real condition, so an early return is cleaner. A test should build a visible channel whose `ImageExistsQuery` has no files and assert that `SendToImageJ.GetEnableFlugByChannel` returns false for `IJStitiching`, with the boolean argument both false and true, covering single-plane and projection.

Two other defects sit nearby. The projection lookup builds an `ImageCursor` with `WellIndex = wellNumber`, while the field and time fields are filled from index values. It should use `wellIndex`, since a well number probably differs from its index and would fetch the wrong well's files. In the resource filtering, the CV1000 branch skips every line containing "Misc2", which also drops the "Misc2_CV1000" lines meant for that machine. The condition needs to exclude those lines, and the comment has to say so. The non-CV1000 branch stays as it is.